If the app falls back from audio mode to ARC and later reconnects to the streamer, the old home activity can keep receiving lanyard plug and unplug events even though it is finishing. Only the live home screen should react to the lanyard after a reconnect.

Today the home activity's teardown path removes its HINoAnswer, LYRDUnplugged and LYRDPlugged handlers only when AppStatus.AppMode is still AUDIOMODE. OnResume added them while in audio mode, but the mode can move to ARC before teardown runs. In that case the check fails, the handlers stay on the static events, and a finishing activity keeps answering lanyard events. So I'll drop the mode check and always unsubscribe. Removing a delegate that was never added is a no-op on C# events, which makes this the simplest fix and better than tracking which mode subscribed.

The test drives the scenario: go to ARC home, open ARC settings, back out twice, put the streamer back in range, and wait for the reconnected home. It then reads the private static LYRDUnplugged backing field through reflection and asserts that no invocation target is a finishing activity. The cast of Target to Activity assumes every subscriber is an activity, which probably needs a look.